The web debug HUD controller still depends on the Boo language runtime just to build the text for its labels and buttons, such as "Scale By Distance: ON" or the distance and scale bounds. That pulls an extra runtime assembly into a C# script for what is ordinary string building, and it stops the script from compiling wherever that assembly is not referenced. The HUD should show exactly the same text as it does today, and this script should compile and run without any reference to the Boo runtime.

Right now every caption in the debug OnGUI that mixes fixed text with a value goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. That includes the max-items label, the on/off toggles, the scale-type and rotation-type buttons, the distance and scale bound labels for both visible and invisible targets, and the top-level "Debug:" button. In some places the call is nested two deep, to join a float, a separator and a second float. The using directive for Boo.Lang.Runtime is there only for these calls. Nothing else in the class depends on it.

The cause is the dependency itself. These calls are only string concatenation, and C# does that natively: when one operand of + is a string, the other is turned into a string with ToString. So I can drop the Boo runtime from this file without changing any behaviour. I'll replace each op_Addition call with the + operator and remove the using directive. Simply keeping the import and adding a reference to the Boo assembly would leave the fragile dependency in place, so that option isn't worth taking.

I need to get the operand types right. For "Scale Type:" + _scaleType and "Rotation Type:" + _rotationType, C# calls Enum.ToString and gets the member name. I expect the Boo helper also shows the name, so the button text should stay the same. For the toggle captions, the conditional already evaluates to " ON " or " OFF ", so the result is plain string plus string. The bound labels start with a float, for example _boundDistance.x + " Distance " + _boundDistance.y. Because + is left-associative, the first step is float plus string, which is already string concatenation, so no arithmetic can happen by accident. maxItemsToShow is an integer and formats as expected.

One thing I can't confirm from this file alone is float formatting. C# uses the current culture's ToString. I think the Boo helper does much the same, but I haven't checked that. If a label ends up showing a different decimal separator, that would be the place to look.

Other files in the project probably use RuntimeServices or other Boo.Lang helpers in the same way. Those still need a look, and any shared project reference to Boo.Lang can only be removed once no script uses it. Inside this file, the GUI logic stays as it is: the button rectangles, the increment and decrement handlers, the modulo-4 and modulo-3 cycling of ScaleType and RotationType, and the Time.timeScale reset before Application.LoadLevel.

A test should check the visible strings. The toggles should read "Scale By Distance: ON " or "Scale By Distance: OFF " depending on the flag, and "Debug:" should follow isDebugScreen in the same way. The enum buttons should show the member name after the colon. The bound labels should show the two vector components around " Distance " and " Scale ". The test should also confirm that the project builds with no Boo.Lang.Runtime reference left in this script.